When the spawner hands back a pooled monster copy for reuse, the copy carries on from its old state instead of starting over. It should behave like a freshly spawned monster, most visibly by turning to face the player again, so reused monsters do not stand facing the wrong way.

Today the spawner test spawns both copies at Vector3.zero. It then checks that reuse returns the copy handed out longest ago, and that a destroyed copy goes back to the pool. Nothing checks what state the reused copy is in. Because everything spawns at the origin, probably where the player also is, there is no sensible facing to assert. The likely cause is that reuse only repositions the object and skips the monster's start-up behaviour, which is where it turns toward the player. Restarting that behaviour on reuse is cleaner than copying the turn logic into the spawner, because a reused monster then goes through exactly the same path as a new one.

For the test, I spawn the copies at a point ahead, (0, 0, 10). After reuse, a copy that has turned to the player should have a forward vector with negative z. The destroyed-copy round trip can stay at the origin, since it only checks pooling. A start test currently drives level start by setting GameState.sIsnewLevelLoaded. It now needs to call Start on the LevelMonsterController directly, so the start routine is probably the single entry point. That still needs a look.